The setup panel's share view model no longer lines up with the cloud library and the destination settings group. It still refers to the old entry type for PLM workspace and item lists, and it reacts to share-setting changes by parameter IDs that the settings group does not register. As a result, the panel cannot be built against the current libraries. Even if it could, changes to the share destination, PLM tenant, workspace or item would not reach the screen. The panel should build again and keep its share selections in sync with the stored settings.

Right now the view model stores PLM workspaces and items as lists of `OutputEntry`. Workspaces use the fully qualified `TELSALIA.Logic.IO.Cloud.BelmetorCloud.OutputEntry` and items use the short name. The constructor starts both lists empty. The settings-changed handler switches on `e.ID` with cases `PARAMETER_ID.ShareDestination`, `SharePlmTenant`, `SharePlmWorkspace` and `SharePlmItem`. Each case copies the matching `settings` value into its notifying wrapper. The destination case also raises `OnPropertyChanged(nameof(CurrentShare))` when the value is unchanged, so the screen still hears about it once.

The cloud wrapper now sits in `TELSALIA.Logic.IO.Cloud.BelmetorCloud`. Its `GetWorkspaces` returns lists of `OneOutputEntry`, and the control's `GetWorkspaces`/`GetItems` helpers are moving to `List<OneOutputEntry>`. Whatever those helpers return is what feeds these properties, so the element types must match. The settings group now registers the share settings under `DEST_SHARE_DESTINATION`, `DEST_SHARE_PLM_TENANT`, `DEST_SHARE_PLM_WORKSPACE` and `DEST_SHARE_PLM_ITEM`. The handler's case labels have to use those names. A mismatch means either a compile error or, if old names still exist somewhere, cases that never match, which would quietly break syncing.

I could add an `OutputEntry` alias or a thin wrapper type to avoid touching the view model. I'd rather use `OneOutputEntry` directly in the fields, properties and constructor. That avoids a second name for the same data and keeps the view model and control on one type. I'll keep the existing qualified-versus-short naming split between the two properties rather than tidy it up here. The bodies of the switch cases stay as they are. Only the case labels change, so the captured-before-assignment comparison for the destination keeps its current behaviour. Other users of the old type name or old parameter IDs in this project probably need the same update and still need a look.

A test should raise a settings change for each of the four share IDs and check that the matching wrapper takes the new value. It should also check that setting `ShareDestination` to its current value still notifies `CurrentShare` exactly once. Finally, it should confirm that lists returned by the control's workspace and item lookups can be assigned to `CurrentPlmWorkspaces` and `CurrentPlmItems` without conversion.